When a card pack gives a card I already own, the refund (60, 120 or 420 gold depending on the card's list) reaches the save but not the gold the game is currently using. The displayed gold stays the same until a restart. A second duplicate in the same session starts from the old amount and overwrites the first refund. Refunds should update the live balance at once and add up correctly. The shop's rewarded video ad should also be set up and loaded when the card shop starts.

Buy_Card handles every duplicate-card refund the same way. It reads Scane_Mess.Instate.Gold into a local, adds 60, 120 or 420, and passes the result to Save.Instance.Save_Data_Gold. Scane_Mess is a lazily built singleton that reads Gold from the save only once, when it is constructed, so after that its Gold field is the session's working balance. Because no refund path writes back to that field, the in-memory value never changes. Anything that reads Scane_Mess.Instate.Gold, such as the gold display, keeps the old figure. The next refund computes from that stale base and saves over the earlier one, so all refunds but the last in a session are lost.

The fix is to assign the new total to Scane_Mess.Instate.Gold just before saving, in all six refund paths. There are three inside the Buy click handler and three in the later pack-resolution code. I prefer this to re-reading the save at each refund because the singleton is clearly meant to be the source of truth while the game runs. Keeping it and PlayerPrefs in step at the point of change is the smallest correct change. The pack's price deduction probably follows the same read-modify-save pattern and still needs a look for the same gap.

Separately, Buy_Card already implements ATRewardedVideoListener, but its callbacks can only arrive once it is registered. In Start I will call ATRewardedVideo.Instance.setListener(this) and loadVideoAd with an empty extras dictionary. The placement id is a placeholder for now and must be replaced before release. A test should buy two packs that each yield a duplicate and check that the in-memory gold equals the saved gold after each purchase and includes both refunds.